Opening the special mission's Hard or VeryHard difficulty popup, or showing that chapter's reward marks, throws an error. Players should see these marks work. A player who owns one of the chapter's cards should see the Hard card reward marked as ready to claim.

CollectionModule works out the special mission's reward marks from the collection data. Data/CollectionData defines the Hard and VeryHard star collections for that mission but not its card collections, HardCard_1 and VeryHardCard_1. The lookup for those entries fails, and the popup and chapter marks throw. The fix belongs in the data: I add both card collections so that owning one of the chapter's cards reaches the first step of the Hard one. I could instead make CollectionModule skip collections that are missing. That would only hide the gap, and the card rewards would silently never show. No code file needs to change.

To pin the fix down, I add a test. It builds a user who owns ThorThorOdinson, connects with ServerDataModule, CardModule and CollectionModule, and waits until the user data has arrived. Then it asserts that HasNotReceivedSpecialMissionReward(StageDifficulty.Hard) is true. This checks both that the call no longer throws and that the reward is reported as ready. The VeryHard entry is part of the same data addition, but this test probably exercises only Hard.